The async unit tests spell out `TestContext.Current.CancellationToken` at every awaited call. In some classes it is repeated inline in each call, and in others each test first copies it into a `cancellationToken` local. In the person list query tests the long expression crowds argument lists and wraps calls that would otherwise fit on one line. I want one short, consistent way to pass the xUnit test cancellation token in these test classes, so the tests read cleanly and new tests follow the same pattern. Test behaviour and coverage must not change.

In the person list query tests, every async call other than `SeedAsync` ends with `TestContext.Current.CancellationToken`. That covers the `SaveChangesAsync` in the shared `SeedAsync` helper, `GetPersonsListPageAsync` in the paging, filter, sort and search tests, `GetPersons`, and `ExportPersonsCsvAsync`. Because the expression is long, several calls spill onto a second line only to hold the token. Other test classes do it differently: the relationship, photo and employee repository tests declare a `cancellationToken` local at the top of each test. So the same idea is written two ways across the suite.

The fix is a private static expression-bodied property, `Ct => TestContext.Current.CancellationToken`, placed at the top of each affected class. It has to be a property and not a static readonly field. A field would capture the token once, when the type is initialised, and every later test would reuse a token tied to whichever test context happened to be current then. With a property, `TestContext.Current` is read on every access, so each test still gets its own token, just as the inline expression does today. A per-test local would also work and is already used in some places, but a class-level member covers helpers like `SeedAsync` too, where a local would have to be passed in or declared again. A shared base class or a global helper would be an option too. I prefer a small member in each class because it keeps each test file self-contained and adds no inheritance.

In this file I add the property and replace each use of the long expression with `Ct`. `SeedAsync` is static, so the property must be static for it to be reachable there; a static member also keeps every test method's call site identical. One subtle point is that `SeedAsync` runs inside a test, so reading `Ct` there gives the current test's token, the same as now. Parameter order and named arguments stay as they are, for example `includeEmployees: true, Ct` in the `GetPersons` call. The argument is still positional after a named argument in its correct position, so it compiles as before.

The same change goes into the other test classes that use the token: the relationship query, authorization employee lookup, person photo and employee repository tests, and probably more. Where a class has a `cancellationToken` local, I remove the local and use `Ct` at its call sites, so the whole suite converges on one pattern. Any class I miss will still compile and run correctly, but it will be inconsistent, so I should search the test project for remaining uses of `TestContext.Current.CancellationToken` and for `cancellationToken` locals.

No new test is needed, because this is a pure refactor. The check is that the existing tests compile and pass unchanged, with the same assertions on row ids, counts, the CSV preamble and output. That confirms the token is still passed through and behaviour is untouched.